The local Episodes page fills its episode list and updates its counts and status text from a background thread. The list is bound to the screen, so the UI is told about changes off the main thread. That can make the page misbehave or fail. Other parts of the app also assume these changes come from the main thread. Loading from the database should still happen in the background, and the page should still come back before the list is ready. But the list should be cleared and filled, and its related state set, on the main thread only.

Today GetLocalEpisodes starts a fire-and-forget Task.Run. It awaits GetAllEpisodesAsync and then does everything else on a pool thread. It clears EpisodesList and builds EpisodesViewModel objects from the rows that pass FileIsNotCorrupt. It sorts them by date through _sortHelper, adds them one at a time, and then sets HaveEpisodes, NumEpisodesNotUploaded, EpisodeStatusText, HasUnUploadedEpisodes and NoInternetAccess. It also raises HasUnreadEpisodes and calls SetHasInfoToShowAsync and App.StartEpisodeUploadIfLoggedIn. EpisodesList is an observable collection the page binds to, so every Clear and Add raises CollectionChanged on a pool thread. Bound list views generally expect that event on the UI thread. This is the cause of the problem.

The smallest correct fix keeps the database read inside Task.Run and wraps everything after it in Device.BeginInvokeOnMainThread. The caller still gets control back at once, and the existing comment about that stays true once it says the list is filled on the main thread. I considered building and sorting the view models on the pool thread and sending only the Clear and Add calls across. But the Select is lazy, so without extra work the projection would run wherever it is enumerated anyway. The property setters and the HasUnreadEpisodes event also feed the UI, so moving only the collection edits would leave half the notifications on the wrong thread. I also considered making the method async and awaiting it from the page. That changes what callers can rely on, and I want the return-early behaviour kept. The projection and sort are light, so running the whole block on the main thread is acceptable.

Edge cases. dbEpisodes is captured by the closure, so the data the main-thread block uses is the same data that was read. If GetLocalEpisodes is called twice quickly, the two pool threads can currently interleave their clears and adds, which can leave duplicates or a mixed list. Once both blocks run on the main thread, each clear-and-fill runs whole before the next starts, so the last one wins cleanly. An exception thrown inside the main-thread block no longer faults the discarded task. It surfaces on the main loop instead. A failure in the database read still ends silently in the discarded task, as it does now. The sorting rule (always by date on first load), the corrupt-row filter and the singular/plural status text stay as they are.

SetHasInfoToShowAsync and App.StartEpisodeUploadIfLoggedIn will now be started from the main thread. I need to check that neither does blocking work before its first await. Otherwise it could stall the UI briefly. Handlers of HasUnreadEpisodes will also now run on the main thread, which they probably expect anyway.

The NeoBeat device episode view model has the same flaw in GetUnreadEpisodes. Its FileInfoList is filled on the pool thread, so that gets the same treatment alongside this one. The same pass also gives it a clear of AllFilesCollectionCache on each call and a path that ends fetching and faults the returned task when a step throws.

A test should open the Episodes page with a couple of stored episodes and subscribe to EpisodesList.CollectionChanged. It should count any event raised while not on the main looper, wait until the page shows both rows, and assert the count is zero. That pins down the threading without depending on timing, because every Clear and Add is observed.